When a test starts on this GroinBar screen, the data logger is told the test is a plain measurement, not a hip abduction/adduction test, so the recorded session and its log line carry the wrong mode. The session should be recorded as HIP_ABAD. The screen must also build once the GroinBar events namespace no longer exists.

In StartTest, after SetEventHandlers, the code sets testMode to NordbordTest.Mode.Measurement. It passes that to dataLogger.StartLogging with TestSelection.Mode.SingleTest, a rep threshold of 0 and the selected device's attachment and description, then writes it into the "Start New Training" log message. For a groin bar this mode is wrong. Anything downstream that sorts, labels or reports sessions by mode would probably file these recordings under a generic measurement. I will set testMode to NordbordTest.Mode.HIP_ABAD. The log line picks it up through the same variable, so it needs no separate edit. I am leaving the rep threshold and the single-test selection as they are.

The shared events are moving from the GroinBar events namespace into Prirarel.RalriVex.Core.Events, and the other view models are switching their usings to match. This file only needs the stale using dropped. I still need to confirm it reaches the event types it uses through the Core events namespace. A test should check that starting a test here hands HIP_ABAD to the data logger.